The scale filter enum uses an all-caps member name, LINEAR, which does not follow the PascalCase naming the rest of the C# code base uses. Rename its members to idiomatic casing so callers read consistently, and keep texture filtering behaving exactly as before.

_SetMagMinFilter currently compares its mag and min arguments against SCALE_FILTER.LINEAR. It starts both filters at TextureMagFilter.Nearest and switches each to TextureMagFilter.Linear when the matching argument is linear. The min filter deliberately borrows TextureMagFilter values, and the comment explains that Nearest and Linear share numeric values in both enums. The only reason to touch this method is the member rename. The comparisons become SCALE_FILTER.Linear, and the fallback to Nearest and the integer casts stay as they are.

The enum declaration lives elsewhere, so its members have to be renamed there. Every other reference across the project needs the same update, and any serialized or string-based use of the member names probably needs a check too. The enum type name itself stays SCALE_FILTER here. Renaming that type is a separate decision that I am leaving out of this change. A test should confirm that passing Linear for either argument still gives TextureMagFilter.Linear, and that any other value still gives Nearest.